The model class in SCM.WMS7.Model.Models has no place for a receipt's status, a shipping validation set, or the whole/scattered bag indicator, although the data now carries them. Code using this model therefore cannot read or pass these values on. The model should expose all three.

This class in SCM.WMS7.Model.Models is a flat row model. It holds receipt, replenishment, shipping and SKU data as auto-properties kept in alphabetical order, such as RECEIPT_ID, REPLENISHMENT_STATUS, SHIPPING_PACKING_ID and WAVE_ID. It has no member for the receipt's status, the shipping validation set, or the whole-versus-scattered bag flag. Any query or mapping that returns those columns has nowhere to put them. I am adding three nullable string properties, RECEIPT_STATUS, SHIPPING_VALIDATION_SET and WHOLE_SCATTERED_BAG, following the uppercase column-style names the class already uses. Each goes in its alphabetical slot so the class stays easy to scan.

I use string instead of an enum or bool. The neighbouring status fields, such as REPLENISHMENT_STATUS, are strings, and the exact code values are probably defined elsewhere. The other files changing alongside this one probably need to fill these fields, most likely in the SQL or mapping layer. That still needs a look. A test should check that these columns map through and that nulls stay null.